The client navigation tree gets camera nesting backwards. A video server node reports no child types, so cameras cannot be listed or created under it. A camera node instead offers cameras as children. The hierarchy should go root → video folder → video server → camera, with cameras as leaves, so the tree matches the real layout of the video system.

Right now both the single-argument and keyed overloads of the child-type lookup handle the root and the video folder first. Then they test `node != typeof(VideoServerObject)`: every other type, camera included, gets `VideoCameraObject` as its child, and a video server falls through to null. The comparison is simply inverted. The doc comment on `SupportedTypesForCreation` says creation follows the child types, so it inherits the same wrong answer and says a server allows nothing.

The fix is to flip the comparison to `==` in both overloads. I will not add a separate camera branch. The keyed overload notes that the key is never consulted and both chains must stay identical, so I change them together and keep them mirrored. With the fix, only a server yields cameras. Cameras and any unrecognised type get null, which also stops unknown nodes from claiming camera children. I'll update the comments, including the creation summary. The level table test should pin each level down: null → folder, folder → server, server → camera, camera → null.